This file still uses the old namespace and refers to types by their old names, while the shared SQL Server types have moved to the new namespace and renamed some enum members. Until this file uses the same names, it no longer compiles against those types, and the project cannot build.

The table and index info cache sits in the old namespace. When it builds an index entry from a catalogue row, it reads the type code in item 4. A code of 1 becomes Clustered and any other value becomes NonClustered, both written out in full through the old Business.Common path. The shared code now lives in the new namespace, and the TIndexType member is spelled Nonclustered. The other files in this namespace already use the new names, so this file has to match or it will not build.

I am keeping the fully qualified references rather than adding a using directive, so the edit stays small and reads like the other places. The logic does not change. Code 1 still maps to Clustered, and every other code, including ones we may not expect, still maps to Nonclustered. The int.Parse call will still throw on a value that is not a number. Callers in other assemblies that name this namespace probably need the same update, and that still needs checking. A test should build an index entry from rows with code 1 and code 2 and check that the types come out as Clustered and Nonclustered.